The damage code that runs when a shot hits a tank reads and writes the tank's state through bare numeric slots in its `data` array. Slot 9 is hit points, slot 23 is the invincibility flag, and slot 24 is the invincibility countdown. The same numbers appear in four nearly identical hit blocks here and again in other bullet and missile handlers. Nothing in these lines says what each number means, so a typo or a later layout change would fail silently. I want every tank-state access to be readable and tied to a single shared definition, with gameplay unchanged.

Today each of the four hit branches does the same sequence. It parses the target's `data[9]` as a double with the invariant culture. If `bool.Parse(data[23])` is true, it breaks out. Otherwise it works out the new value, writes it back to `data[9]`, and sets `phase = 2` when the value is at or below zero. It then stores `true` in `data[23]` and 300 in `data[24]`, and sets `alpha` to 0.5f so the tank looks translucent while protected. The only clue to what 9, 23 and 24 mean is the 「ダメージ処理」 comment above the blocks. The other bullet and missile files repeat the same numbers for HP and the god-mode flag.

The root problem is that the tank's fields live in a string array with no names attached. The layout is owned by the tank class, but every consumer hard-codes the offsets. That is fragile. A reader has to already know that 23 means invincible, and the same number is copied into many files. The fix is to give those slots names on `CTank`: `CTank.HP`, `CTank.FLG_GODMODE` and `CTank.CNT_GODMODETIME`. Every place that touches a tank's state should refer to those names instead of the literals.

The code suggests bigger alternatives. One is turning the string array into typed properties on the tank. Another is collapsing the four duplicated hit blocks into one helper. Both would be better long term. But both change how damage is stored or how control flows, including the `break` inside the god-mode check. Naming the indices is purely mechanical and cannot change behavior, as long as the constants carry the same integer values. It also makes the later refactors easier to review. So I keep the parsing, the `InvariantCulture` formatting, the 300 frame count and the alpha change exactly as they are, and only swap the subscripts.

The main risk is the values themselves. `CTank.HP` must be 9, `CTank.FLG_GODMODE` must be 23 and `CTank.CNT_GODMODETIME` must be 24, or hits will corrupt some other slot without any error. The code that decrements the countdown and restores alpha probably lives in the tank's own update, and it still needs a look to confirm it uses the same slot. Missiles also keep an HP in `data[9]`. In the missile file an unqualified `HP` is used for its own node, which presumably resolves to a constant with the same value. Whether that is the tank's constant or the missile's own is worth checking, so the two layouts are not assumed to match by accident.

Beyond this file, the other hit handlers need the same substitution. That covers the Player1/2/3 branches in the enemy bullet code and the boss missile's damage to players. Any remaining literal 9, 23 or 24 indexing a tank's `data` should be searched for across the project. I should search rather than assume the shown files are the full set.

A test should pin the observable behavior. A vulnerable tank that is hit ends up with its HP slot reduced, the god-mode flag set to "True", the countdown set to "300" and alpha at 0.5f. A second hit while the flag is true leaves HP untouched. A hit that brings HP to zero or below moves the tank to phase 2. The test should also assert the constants equal 9, 23 and 24, so the layout cannot drift unnoticed.